The island tests cover only pieces of play on one's own island: the dig time of a block, the checks for placing one, and how actions are batched against an endpoint that just records them. Nothing checks the whole path a player takes. That path runs from the main menu's Play (guest registration, realm entry, a new character) into the private island, to digging a block and finding it still gone after entering the island again. I want a test for that path against a real in-process game server, so that breaks in entry, meshing or saving are caught.

Today the island tests put singletons together by hand and call single classes: InstrumentInteraction for dig time and BlockLogicManager.CanBuildBlock for placement. The batching tests start a bare HttpListener on a free port and only record what LuaClientServer sends. None of them go through GameStateSwitcher into PrivateIslandGameState and its queued tasks. None of them check that the server keeps a dig, so a regression in entry, chunk meshing or persistence would pass every test.

I will not stretch the recording listener. It only answers and logs, and it cannot serve content or keep island state, so re-entry would prove nothing. Instead I start the game server in-process with GameServer.Program.Start on a free port, using DeployHost.FindDeployDir for content and LuaApi.DataDir under a per-test temp directory. Then I point DataStorage.rpc and ServerConfig.DEPLOY_BASE_URL at it and send Application.persistentDataPath into the same temp tree. The client side follows what Play does, through AutoSessionManager: SendRegistrationGuest, GetServers, ServerEnter with the single realm, PersCreate, then PersEnter. Each of these returns an HttpCommandTask, so a small Run helper waits for Completed while pumping frames.

Entering the island is asynchronous. EnterIsland captures the current GameState and loads PrivateIsland. It then waits until the GameState has changed, PlayerController exists and the default queue is idle. Every wait for a condition goes through one WaitUntil that steps Engine.Frame and fails after 30 seconds rather than hanging. To dig, I pitch the mouse straight down for one frame and hold button 0. I detect the dig through the loot manager's SpawnLoot event, which also gives me the source voxel key, so I don't have to guess which block broke. While on the island I also assert that the 3×3 chunks around the ground under the player, at its height, have mesh vertices. Then I run for timeToSaveInterval plus half a second so the save batch goes out, enter again, and read the dug voxel. byteArray must be non-null, since otherwise the chunk never loaded and a zero would mean nothing, and the value must be 0.

The test changes statics, so Dispose has to put DataStorage.rpc and DEPLOY_BASE_URL back and delete the temp directory if it exists. The free-port code inside StartServer moves into a FreePort helper so both tests share it.

Other code probably has to change too. MainThreadPump keeps one static queue, so work posted by a worker thread after a test has torn its scene down would run in the next test. That is why other tests have a Drain wait. Making the queue belong to the pump instance, and having a worker capture MainThreadPump.Current when its work starts, stops that leaking. Then Drain can go. The file:// branch of the downloader also needs a look, since it may mishandle the path in local deploy URLs. A sandbox test built on the same in-process server probably comes in alongside this.

The test should pin down three things. Entry through the real task chain finishes with a player and meshed chunks around them. A dig sends a batch within the save interval. A fresh entry loads the chunk with that voxel empty.